The avatar setup code decides whether a player is an event-staff assistant by comparing EventstaffType with the bare literal 0. That hides what "no staff role" means. The check should name the "none" staff type explicitly so the intent is clear and it stays correct if the enum changes.

In both SetAvatarTask and the later avatar-loading routine in AvatarUtil, isOPCAssist is computed as targetPlayer.EventstaffType != 0. It then decides whether an OPC gets the OPC-specific loading path and priority, or is treated as an assistant. The literal 0 depends on the underlying value of the "none" member. If EventstaffType is, or becomes, an enum whose "none" is not zero, the check would silently misclassify players. I am comparing against EventStaffType.NONE in both places so the meaning is explicit and the two call sites stay consistent.

No other files change alongside this, so EventStaffType and the type of the EventstaffType property are probably already defined elsewhere. I still need to confirm that NONE matches what the literal 0 meant before. Otherwise plain OPCs could start counting as assistants. A test should check that a player with no staff role gets isOPCAssist false and the OPC branch, and that any non-NONE staff type gets isOPCAssist true.